Items read from a MAPI table row always show the wrong follow-up flag. The row's flag icon is never read, so every item falls back to a default. On top of that, the raw value-to-colour mapping is scrambled: 0 gives blue and 6 gives yellow. Items loaded from a folder table should show the flag colour Outlook actually stores.

Right now the MAPIItem constructor that takes a table row pulls out displayName, companyName, importance, size and categories, but never the flag icon. So _flagIcon keeps whatever default it starts with. The FlagIcon getter then runs that value through a switch with a shuffled order: 0 gives blue, 1 green, 2 none, 3 orange, 4 purple, 5 red and 6 yellow. Even a correctly read value would come out as the wrong colour.

I need to register "flagIcon" in the property list under PR_FLAG_ICON (0x10950003). There seems to be no named MapiPropTags entry for it, so I'll use the raw tag with a comment. Then the row constructor reads it with ExtractIntFromTable, the same way it reads importance. The switch gets reordered to the stored order: 0 none, 1 purple, 2 orange, 3 green, 4 yellow, 5 blue, 6 red. Out-of-range values still give no flag. The comment should spell out that order.

The test should build Properties with subject and flagIcon and feed in rows holding 0 and 6. It should check that 0 gives olNoFlagIcon and 6 gives olRedFlagIcon. Both ends of the range are ones the old mapping got wrong.